The record navigator's click handler works out which navigation button was clicked by comparing the hash code of the sender with the hash code of each button field. Hash codes are not guaranteed to be unique, so two distinct buttons could match, and the wrong navigation step would run. That makes the index move unpredictable. Each button should be identified by its actual identity, so that First, Previous, Next, Last, Fast Forward and Fast Reverse always trigger only their own index change.

In the shared click handler, after PreviousIndex is set from CurrentIndex, a chain of else-if branches picks the action by testing sender.GetHashCode() against FirstRecordButton, NextRecordButton, FastForwardButton, FastReverseButton, PreviousRecordButton and LastRecordButton. Equal hash codes do not mean the same object. A control type could override GetHashCode, or two instances could collide. Then an earlier branch in the chain would catch a click meant for a later button. The guards inside each branch (CurrentIndex < LastIndex, > FirstIndex, the offset checks) would then apply the wrong move.

The fix I want is to compare the sender with each field directly. The branch order and the guards inside each branch stay exactly as they are, so the only behaviour that changes is which branch matches. I could use ReferenceEquals or sender.Equals, but sender is declared as object, so == on it already does a reference comparison. That is what I mean here: is this the very control instance held in the field. It also doesn't throw if a field were null, whereas the old call to GetHashCode on a null field would. The comments above the comparison need rewording to match.

A test should wire each button to the handler and confirm that clicking it moves CurrentIndex only as that button should. For example, Next from the first record goes to first+1, and Last goes to LastIndex. It should also check that a sender that is none of the buttons leaves CurrentIndex unchanged. I don't need to touch anything else, since the event wiring and the index properties are left alone.